The path helper class that escapes stored paths and turns generic paths into per-host UNC paths has an unclear name, RenneNor, that says nothing about its purpose. Callers across the disk and log monitors should use a clearly named helper, so that the code reads plainly and is easier to maintain.

In this disk monitor, each stored file path goes through RenneNor.EscapePath and then RenneNor.GetUncPathFromGenericPath for the host. The result is wrapped in a Share to get its AccessPath. The lookup that compares generated paths against a given UNC path also calls GetUncPathFromGenericPath. The name RenneNor is unclear and hides what the class does. I am renaming it to FileSystemHelper and keeping every method name and signature (EscapePath, GetUncPathFromGenericPath, GetCaptionPathFromGenericPath, GetGenericUncPath), so behaviour stays exactly the same. Adding a forwarding alias would leave two names in use, so a clean rename is better.

Every caller has to move over, not only this file. The text log monitors, the file size test, the mask validation, the directory monitor, and the template path helpers all use it, and some use the IO. or Lib.IO. qualified form. I still need to check that no reflection or string lookups depend on the old name. A build that compiles is the main check. The existing tests for UNC resolution and comparison should still pass unchanged.